The Twitter, mail and game buttons on the main menu do nothing useful: tapping them never opens the studio's Twitter profile, the mail client or the game's web page. Players need these buttons to reach the studio and the game's page.

Right now the listeners on telsatroTwitterButton, telsatroMailButton and zentabexGameButton pass their URIs to Utils.isC4NOP, and the file imports Unity.Lang, probably for that helper. The name is unclear, and since the buttons don't open anything, that call does not hand the URI to the OS. Unity already has the standard call for this, Application.OpenURL, which dispatches twitter://, mailto: and http:// schemes to whatever handler the platform has. So I'll call it directly and drop the Unity.Lang import. I won't try to repair or wrap the helper, because that only keeps an indirection of unclear purpose in the way.

I still need to check whether Utils.isC4NOP or Unity.Lang is used anywhere else before touching those other files. The twitter:// scheme only works when the Twitter app is installed, so a fallback may be worth adding later. A test should confirm that each button triggers OpenURL with its exact URI.